When a scan covers a chosen range of steps and a step's changes are already kept beside its snapshot, the reporter does not stop after that step. It moves on and processes later snapshots too, so results beyond the chosen step get saved. Only the chosen step should be reported and saved, and the end-of-step check should still run.

There are two ways a step is handled. When a changes file exists for the step, ScanReporter reads it, warns if the read fails or the file holds no data, and otherwise calls ProcessChangesX. Every one of these exits uses `continue`, so the loop goes on to the next entry instead of ending the step. The other way, the FileSystemReport comparison, ends with `break` and then reaches the `i == _newVal` check that sets isUnChanged. The kept-changes path therefore skips that check and runs into later steps. A read failure or an empty file also needs to end the step, not move on to the next one.

I'd rather make all three exits land on a label placed just before the `i == _newVal` check than use `break`. They sit inside nested blocks, probably within more than one loop, so `break` might only leave the innermost loop. A test should first run steps 0 to 1 and check that one file is saved and it lacks two.txt. Then it deletes the changes file for snapshot 2, runs steps 1 to 2 in the full edition, and checks that no message box appears, that two files are saved and that one of them records two.txt.